The services project does not build against the current data-access helpers, model enums and IoC library, so its code cannot be run or tested against a local database. It should compile again, and templates should still load with the right default flag.

In the template reader, each row maps ReportType to a template type, reads IsSystemDefault through the reader's SafelyGetBoolean helper, and, when the template is a system default, sets the modifier to the product name. The call passes only the column name. That one-argument form probably no longer matches the helper's signature, and it leaves open what a missing or null value becomes. I will pass an explicit fallback of false. A row with no usable value then counts as a user template and keeps the modifier name read earlier. Treating an unknown value as a system default would wrongly replace that name.

I also add the Catel.IoC using, which this file probably needs for service lookup, as the other service files now do. The enum renames in the other files, such as Leakq and LocalDataStatus.Modified, are part of the same effort to get the services compiling. A test should read a template whose IsSystemDefault is null and confirm IsDefaultTemplate is false and the user modifier is kept. It should also read one whose value is true and confirm the product name is shown.